The pages no longer compile once the ModelView, DAL.Repos, Domain and Helpers namespaces are dropped from the app. Pilot search and schedule loading on this page should build and behave as before, without relying on those namespaces.

The page imports DalneRia.ModelView, though its code seems to use only Controllers, Models and Classes. The results of Controllers.Pilot.GetPilotsBySearchString and Controllers.Schedule.GetSchedules go into var locals, are null-checked, and are then consumed further down. With those namespaces gone, the using fails. The controller calls probably no longer return a type the later code can accept statically, so var-typed locals stop compiling. I drop the import and declare those locals as dynamic. The other pages holding controller results get the same treatment, except ResourceSelect, whose myResponse stays var, rather than mixing in per-call casts.

Names like Pilot, Schedule and Resource now resolve ambiguously elsewhere, so other pages qualify them with Models. or Controllers. The deposit permission check uses the Classes.enumPermissions value cast to int. The null checks still work with dynamic. Binding errors move to runtime, so a test should run a pilot search and a schedule load against a real response, and with a null response, to confirm both paths still populate or return cleanly.